The pinion calibration parameter on the rotary demo methods is misspelled as "pinionCalirationY". It reads badly, is hard to search for next to its sibling "rackCalibrationY", and invites typos. It should be spelled correctly everywhere it appears, with no change in motion behaviour.

The method takes a rackCalibrationY and a pinion offset whose parameter name drops a "b": pinionCalirationY. The misspelled parameter is the offset added to hard-coded Y positions such as beltMaxEngageY, beltMinEngageY, pinionBottomY and middleBottom. The same misspelling appears in RotaryOnly in another file, so the rename has to cover both. I am correcting the name to pinionCalibrationY in the signature and every use, and leaving the constants and arithmetic alone. This is a pure rename, so behaviour stays the same.

Because callers pass these arguments by position, the rename probably doesn't break them. I still need to check for any call that uses the named-argument form "pinionCalirationY:", because that call would stop compiling. A successful build plus a search for leftover "Caliration" strings is the real check. No new test is needed beyond confirming that the computed Y positions are unchanged.